The test for the watchdog's messages pokes the "HasWiFiCard" and "WiFiCardInAS" registry values by hand to fake a missing card and a connected cradle. So the real detection in the service is never exercised. The test should let the service discover each situation itself from the devices it sees, then check that the watchdog shows the right message.

Right now the test opens Software\PelbeVik under the current user before the loop, and the loop sets HasWiFiCard to 1 each round. It then sets HasWiFiCard to 0 in one round and WiFiCardInAS to 1 in the other, and expects "Wifi not supported in this device." and then "Please Connect USB cable." Those values are states the service is supposed to work out for itself, so writing them directly only tests that the watchdog reads the registry. I want two device listings fed through Svc.WriteDevices. The first lists only an access point and no card. The second is Service.Devices plus a "cradle" line. After each, I start the service with StartService.

Because detection runs asynchronously, I have to wait with Env.WaitFor, up to 10000 ms, until Svc.Info shows no card or a card in the cradle before asserting on the window message. Between rounds I kill both TelteRexWD.exe and PelbeVik.exe so the next start is fresh. I also set HasWiFiCard back to 1, since the first round leaves it cleared, and that would probably carry into the second. The later "watchdog cannot be started" part probably still needs a look to confirm it expects that reset state.